Three enemy bugs need fixing. Enemies can hang the game when the ground under their path line has a gap, because waypoint placement keeps retrying forever. An angered giant keeps its old sideways-walk routine running and carries over its old waypoint progress, so it does not walk cleanly to the player. A giant killed before it is angered throws the enemy count off.

In EnemyController, each dynamic waypoint is placed by raycasting from a point on the line between lineStart and lineEnd. The loop only exits when a ray hits something on layer 9 (the mask is 1 << 9) that is tagged "Level". A hit without that tag widens the spread, but a miss changes nothing. So if no layer-9 collider lies under the line, the loop never ends. I am adding a miss counter. After 100 misses, I store the unadjusted point from the line in dynWaypoints[z - 1] and end the loop. I am not widening the spread on a miss, because widening is for hits on the wrong surface, and it would still not end the loop over a real gap. EnemyWalkTargetController has the same unbounded loop and gets the same cap. A test should build a line with nothing under it and check that the loop finishes and that the waypoint lies on the line.

When a giant is angered, StartUp() starts while the coroutine that checks the sideways-walk waypoints is still running, and currentTargetWaypoint keeps its old value. Before starting StartUp I call StopAllCoroutines and reset currentTargetWaypoint to -1, so the walk to the player begins at its first waypoint. The catch-all stop is only right if nothing else on this component still needs to run, and I still need to check that. For the count, numEnemies only goes up when the giant is angered, but every kill goes through KillEnemy, which probably lowers the count. So an unangered giant that dies (burnt or popped) adds one to numEnemies just before KillEnemy runs. A test should check that the count does not change when a calm giant is killed.